The graph preference setup no longer compiles cleanly now that the service-interface namespace has its own dash-style type for analysis lines. Graph grid and line styles must stay GDI+ dash styles, because snapshots hand them straight to drawing code.

This file imports Agilent.B1500.Analysis.Methods.ServiceInterface, and that namespace now declares its own DashStyle, a serializable descriptor compared by name. Every bare DashStyle here for the grid and line styles is meant to be the GDI+ enum, because the constructor of GraphPreferenceSnapshot takes System.Drawing.Drawing2D.DashStyle. With the new type imported, those references either become ambiguous or quietly bind to the wrong type. One option is to fully qualify every use. A single using alias that points DashStyle at System.Drawing.Drawing2D.DashStyle is cleaner: the file's code stays as it is, and the intent is stated once. That works as long as the file never needs the service-interface DashStyle. If it does, that use has to be qualified.

While I am here, CreateGraphScaleSnapshot declares setup with var. I want it typed as IGraphScalePreferenceSetup, so the snapshot reads its values through the interface that IGraphPreferenceSetup exposes as Scale. The concrete type of the Scale property still needs a look, because if its members are implemented explicitly, var would miss them. A test should check that a snapshot keeps the grid and line dash styles as the GDI+ values, and that its scale values match the setup.